Adopting a legacy DOS launch manifest should refuse a cache that was built with a launch profile, and the result message should say that a launch profile is the reason. Today adoption seems to accept such a cache without comment. The metadata refresh could then take over content prepared for a different launch setup.

`TryAdoptLegacyManifestAsync` first looks up the cached content through `TryRestoreLocalAsync`. If that lookup is ready and has content, adoption goes ahead. My guess is that the local-only restore skips the launch-profile check that `TryRestoreAsync` runs. That would let a profile-built cache pass as plain content. I will switch the lookup to `TryRestoreAsync` so adoption sees the same readiness verdict and message as a normal restore. The early return on a not-ready lookup or null content stays as it is, so that message reaches the caller unchanged. Writing a separate profile check inside the adoption method would copy logic that the restore path probably already has. I still need to confirm `TryRestoreAsync` has no side effects, such as network calls, that would be wrong during adoption.

In the test, the existing refresh-and-adopt flow needs content cached with no profile. So I call `_cache.CacheAsync` directly with `launchProfile: null`, because the `Cache` helper probably supplies a profile. I then cache the same manifest into a second directory through `Cache`. Adopting against that second root should return a message containing "launch profile". The no-profile root should still adopt successfully.